Reading or writing this object through a stream handed in by the caller closes that stream afterwards. Callers can no longer seek, read or write further records on the same stream. The caller's stream should stay open and usable after either call.

ReadFromStream and WriteToStream each wrap the caller's stream in a BinaryReader or BinaryWriter inside a using block. Disposing the reader or writer also disposes the stream it wraps. So once _Name and the rigid transform from CwDbUtility are handled, the stream is closed. A caller that serializes several objects into one stream, or rewinds a MemoryStream to read back what it wrote, then fails. The fix is to keep the using blocks and pass leaveOpen as true. Dropping the using blocks would not leave the writer unflushed, since BinaryWriter passes each write straight to the stream. That constructor overload also needs an encoding. I pick UTF-8 with no BOM so the length-prefixed name string encodes as it does now. The writer's UTF8Encoding throws on invalid input, as the default one already did, so a name with an unpaired surrogate still fails loudly instead of being silently replaced. The reader's encoding still substitutes bad bytes.

Other CoClass types probably override these methods with the same pattern and need a look. A test should write two of these objects back to back into one MemoryStream and check the stream is still open. It should then seek to zero and read both back, getting the same names and poses in order.